The boot CD builder has no registered way to find the working folders of a build for a given Windows PE type, so anything that needs those folders through the container cannot be resolved. Boot CD build jobs need these folders resolved per Windows PE type.

This registration method wires up services with container.RegisterType, pairing a contract type with its implementation. The most recent P11 entries cover repository size calculation and licence space. Nothing here resolves the boot CD build's working folders. A new WindowsPeType enum, with only Win10x64 so far, means those folders probably differ by PE type. So a job needs a factory that hands out a paths provider for a given type, rather than one fixed provider. I register IWorkingPathsProviderFactory to WorkingPathsProviderFactory in the same style, with a short P11 comment naming its purpose.

Unlike the earlier entries, the interface lives under Implementation.BootCdBuilder.Jobs.JobManagement rather than Contracts. That is fine as long as only job code consumes it. I should check that WorkingPathsProviderFactory's constructor dependencies are registered too. A test should resolve the factory from a configured container and confirm it returns a provider for Win10x64.